The field that tracks progress through the combined pH and nitrate sampling sequence has a misleading name. It reads as a "mode number" and spells nitrate as "N3" rather than "NO3". Every other sequence counter in this class is named as a sequence, and the public methods already say "NO3". This makes the code harder to read and search. The field should be renamed to match its siblings and the correct chemical abbreviation. Behaviour must not change at all: the same states, the same transitions, the same reset points.

The class keeps several small state machines, each driven by an integer counter that is -1 when idle. These include _dlSequence, _fitSequence and _sampleSequence. The pH/nitrate one is the odd one out: it is called _pHandN3ModeNum. startPHandNO3SampleSequence sets it from -1 to 0. SequencePHandNO3Samples then switches on it. Cases 0–2 step through the ISUS sample. Cases 3–4 step through the DuraFET pH sample. Case 5 resets the counter to -1 and returns 1. The default branch logs the failing value and resets it to -1. The exception handler resets it too, as does the block that clears _dlSequence, _fitSequence and _sampleSequence. Nothing about it is a "mode", and "N3" is simply a typo for NO3.

I'll rename it to _pHandNO3Sequence. That matches the naming pattern of the other sequence fields and the NO3 spelling already used in the public method names. I considered something shorter, such as _phNo3Seq. Following the existing "XxxSequence" convention is better, though, because anyone grepping for "Sequence" then finds every state counter in one pass. I won't touch the public method names, so callers are unaffected.

This is a pure rename, so every reference has to move together. That means the declaration with its -1 initialiser, the guards in both methods, the switch expression, and every increment in cases 0, 1, 2, 3 and 4. It also covers the -1 resets in case 5, in default, in the catch block and in the bulk reset, plus the concatenation in the default-branch error message. The message text itself stays "sequence value:", so the log output is unchanged. I'll leave the catch-block log string "SequencePHandN3 critical failure" alone. It's user-visible log text, and changing it could break anyone matching on it, although it probably deserves its own cleanup later. The catch line is indented with tabs unlike its neighbours; I'll keep whatever indentation it has rather than mix a whitespace change into the rename. The field is private, so nothing outside this class can reference it, and the compiler will flag any occurrence I miss.

The edge cases to watch are the ones where a missed rename could silently split state. An example is a leftover reference in a conditional-compilation block or in reflection-based diagnostics. The former still needs a quick search, but it is probably not present. I'll also search the project for the old name in string literals and comments.

A test, if one exists for this machine, should drive SequencePHandNO3Samples end to end. It should check that the method returns -1 before start, walks 0 through 5, returns 1 on completion, and returns to idle. It should also check that a failing sub-sample, or an exception, leaves the sequence idle so that a second start works. Those results must be identical before and after the rename.